In the finite state machine model's transition validation code, several local names mislead readers. The projection of source terminals onto their states is called `nonFirstSources`, though nothing about it relates to "first". The tunnel owner cast to a state machine tunnel is called `vi`, which suggests a VI. One expression also wraps `task.Result` in needless parentheses. I want these names to say what the values are and the redundant syntax gone, with behavior left exactly as it is, so future maintainers can follow the duplicate-source and inside-tunnel checks without misreading them.

The duplicate-source check takes `sourceTerminals` and projects each one through `ConnectedTerminal.ParentNode` as `ITransitionable` to its `AssociatedState`. It drops nulls and then feeds a `HashSet<IStateNode>` to find a state reached twice. The local holding that projection is named `nonFirstSources`, but the comment above it describes source states with no notion of a first element. So the name promises a filter the code never applies, and I'll rename it `sourceStates`. The inside-tunnel lambda casts `tunnel?.Owner` to `StateMachineTunnel` and stores it in `vi`. That name probably comes from a pattern used elsewhere, but here it reads as a VI reference. `stateMachineTunnel` makes the `InnerTerminal` and `PrimaryOuterTerminal` checks read correctly.

I'm doing pure renames rather than restructuring, for example merging the two null checks into a pattern match. That keeps the change obviously behavior-neutral and easy to review. The conditions stay identical: the lambda still returns false when either `tunnel` or the tunnel owner is null. It still requires `tunnel` to be the inner terminal, and it still requires the primary outer terminal to be either unconnected or an input. The parentheses around `task.Result` before `?.ToList()` add nothing, so I'll drop them. The null-conditional binds the same way without them.

Each renamed name is local to its block or lambda, so nothing outside needs to change. I'll still check that no other local in the same scopes already uses `sourceStates` or `stateMachineTunnel`. No new test is needed beyond the existing validation tests. Those should keep passing: duplicate-source messages and `NodeUserMessages.InsideTunnelError` should still appear in the same situations.